The positive pay filter in PositivePayViewModel decides which check rows to keep using bare numbers for check types (6, 1, 3). A reader can't tell what those numbers mean without looking elsewhere. The filter should say which transaction types it means by name, and its behavior should not change.

The loop over _activityTable deletes every row except two kinds. It keeps AP checks, which are CheckType 6 with a CheckNumber that does not contain "EFTP" (case-insensitive), while UseAp is set. It keeps payroll checks, which are CheckType 1 or 3, while UsePayroll is set. The comment above explains the rule, but the condition itself uses magic numbers. Those numbers probably match the BankRecTransactionTypes enum: VendorCheck, Paycheck and DeductionCheck. I still need to confirm that their underlying values really are 6, 1 and 3 before I swap them in.

CheckType looks like an int, or a nullable int given the null-conditional access. I'll cast the enum members to int rather than change the property's type, since that would affect other code. The cast constants still work inside the `is ... or ...` pattern because they are constant expressions. The boolean structure, the null checks and the DeleteRow index handling stay exactly as they are. A test should run a table holding types 6, 1, 3, an EFTP check and some other type under each UseAp/UsePayroll combination, and confirm the same rows survive as before.